When the server acknowledges a successful save of a map point or line, the client writes it to the local XML file but does not keep it in memory. The form should retain the latest confirmed point and line, keyed by their serial, so later logic can use them without rereading the file.

At present, the success branch of each ACK handler parses the reply string. MMapPoint.FromStr is used for points and MMLine.FromStrForTrans for lines. If parsing succeeds, the object goes straight to plzManager for persistence to XML and is then dropped. Nothing on FrmMain records which objects the server has confirmed. The zone handler is getting the same treatment, storing into mySavedZones by linesaved.sn, so points and lines should follow that pattern for consistency.

I'll write into mySavedPnts by pMapPoint.LineSn and into mySavedLns by pMapLine.sn. The write goes before the XML save and inside the parse-success check, so a failed parse or a Fail ACK leaves the collections untouched. The point is keyed by LineSn, not its own serial. That seems odd and probably needs a check against how the collection is declared and read. Indexer assignment should replace a re-saved object instead of throwing on a duplicate key, if these are dictionaries, which is also worth confirming. A test should check that a successful ACK stores the parsed object under its key and that a failure leaves it absent.